The test suite covers creating and maintaining segmentations but not consulting one. When a user closes the segmentation consultation window (frmSegmentacion2), the name of their active segmentation should end up on the user, in UserInfo.SegmName. Nothing checks this, so a regression would go unnoticed. A test is wanted that opens and closes the consultation window for a user with an active segmentation and confirms the name is set. Separately, the existing maintenance tests reuse the shared default form instance. That instance may still hold an earlier user's state, so each test should start from a fresh one.

The existing SegmentacionTests setup inserts rows into SEG, SUBSEG and SEG_ID for the current user's IdUnico and origin. It then takes Global.SIMMIX.My.MyProject.Forms.frmSegmentacionNew and shows it. That property is the VB default form instance, which lives for the whole test process. If an earlier test created it, the Load event has probably already run against that earlier user's working copy. Showing the same instance again probably does not reload it for the new user.

To fix this, I set the default instance to Nothing before reading it. The My.Forms accessor then builds a new form, and its Load reads the data just inserted for this user. I could create frmSegmentacionNew with New instead. But the production code probably also reaches this form through the default instance, so the tests should go through the same accessor. A short comment in the setup will explain why the reset is there.

Next, I add a separate ConsultaSegmentacionTests class for frmSegmentacion2. This test builds its own session rather than sharing the maintenance setup. It creates a user with Sesion.Nueva, a unique name and a fixed password. It inserts a Segmentaciones row with a unique name, EMPRESA and CREATE_USER set to 'PRUEBAS', and VISIBLE 0, so the row should stay out of normal listings. It reads the generated ID_SEG back into UserInfo.idSeg, which is a string property, hence the ToString and the later CInt. It adds one SEG_ID_SEGMENTACIONES row so the segmentation has content. It also inserts a usrMercadosOnline row for TURISMOS with the user's IdUser and PassUser. I expect the form needs that row to find a market for the user on load; I should check what frmSegmentacion2's Load actually queries before relying on it.

The form is created with New, since this test does not depend on the default instance. Both Show and Close run inside Dialogos.Durante, so any message box raised on load or close is handled rather than blocking the run. The assertion only pins down the behaviour that matters: after closing, UserInfo.SegmName equals the name inserted for the active segmentation. Using Datos.Unico for the name rules out a false pass caused by leftover data from another run or a name that happened to be set already. If the close handler reads the name by ID_SEG, this exercises that path directly.

Edge cases to watch: the SELECT by NOMBRE relies on the name being unique, which Datos.Unico provides. The inserted rows are probably cleaned up by whatever fixture or transaction the Datos helpers use, and I should confirm that for the administracionOnline database too. No other production code needs to change for these tests.